The codebase still uses the old GALVOFEN root namespace, but the product and its shared assemblies are now known as DPMS. The employer maintenance form's designer file still declares itself under GALVOFEN.UI.Forms.Maintenance. It also refers to the phone and zip edit controls, the background-color error provider and the TEmployer business type by their GALVOFEN-qualified names. Once the renamed libraries are in place, this form needs to live under the DPMS namespace and point at the DPMS types. Otherwise the project won't build and the designer can't open the form.

The designer half of frmMaintEmployer declares the partial class in GALVOFEN.UI.Forms.Maintenance. InitializeComponent builds txtNewEmployerPhone as GALVOFEN.Controls.TextEdits.PhoneNumberEdit, txtNewEmployerZip as GALVOFEN.Controls.TextEdits.ZipCodeEdit and epEmployer as GALVOFEN.UI.UserControls.BackgroundColorErrorProvider. It also sets bsEmployer.DataSource to typeof(GALVOFEN.Business.Personal.TEmployer). The field declarations at the bottom repeat those same fully qualified names. Every one of these names the old root, and the rename of the root namespace to DPMS is happening across the whole solution.

A partial class only merges when both halves share one namespace. The code-behind half of frmMaintEmployer is moving to DPMS.UI.Forms.Maintenance and now uses DPMS.Business.Personal.TEmployer. So this designer file has to move in step. If it doesn't, the compiler sees two unrelated classes, and InitializeComponent and the control fields disappear from the one the rest of the code uses.

The cleanest way is a straight textual replacement of the GALVOFEN prefix with DPMS on the namespace line and on every fully qualified type. I could add using directives and shorten the names. But the WinForms designer writes fully qualified names and regenerates this file, so keeping its style keeps future designer saves from churning it. I'm also not adding a namespace alias to keep the old names compiling. That would hide leftovers instead of flushing them out.

Edge cases: the typeof for the BindingSource data source matters more than it looks. A stale type name there would break compilation, and it also drives the design-time binding metadata. I should check that nothing inside this designer file holds GALVOFEN in a string, such as a resource name or a binding member. As far as I can tell, only type references change here. Other files in the same rename pass show one type whose own name carried the old brand, GALVOFENDateEdit becoming DPMSDateEdit. This form doesn't use a date edit, but I need to watch for that pattern elsewhere. The control library, UserControls and Business.Personal projects have to already declare the DPMS namespaces. The sibling forms, such as the policy dialog, dlgAddBillPartyOnly and frmDiscount, get the same treatment.

For verification, the decisive check is that the solution compiles with no remaining GALVOFEN identifiers in code. A solution-wide search should come back empty apart from anything deliberately kept. Beyond that, opening frmMaintEmployer in the designer should load the phone, zip and error-provider controls. A quick runtime check that adding an employer still validates through epEmployer and binds TEmployer fields would confirm that nothing about behavior moved.